The game tests check the scene by asking Unity's scene manager, and they reach into transforms by index to find child objects, such as item rows or carousel cells. The scene check should instead use what the host prints when it loads a scene. The children lookups are repeated in many places and should be shared.

Tests currently call SceneManager.GetActiveScene().name after a click and a wait. They also walk hierarchies by hand: Find(...).transform.childCount, GetChild(i), and GetChild(childCount - 1) to get the last background picture. The host already writes a "[scene] Name" line to its output whenever it loads a scene, and the tests already check that text, for example with Assert.Contains("[scene] AreaSelectScene", ...). So I'll add a Scene property to the GameTest base class. It splits the captured Out into lines, takes the last line that starts with "[scene] ", and drops that 8-character prefix. Taking the last match matters, because a test often moves through several scenes. The property will throw if no scene has been printed yet. That is acceptable, since every test starts a scene first.

I'll also add a static Children(path) helper that returns the direct child transforms as an array. With it, counts become .Length, index access becomes [i], and "the top one" becomes .Last(), all written the same way. Both helpers need System.Linq. The AreaSelect and Result tests then switch to these helpers. They should still assert the same scene names and cell counts as before.